In the settings screen, whether the shortcut-permission button shows is tracked by a separate flag on the settings view model. That flag only updates when the view model itself grants or polls. It can go stale if the permission changes another way. Visibility should follow the permission's own state.

Right now SettingsViewModel exposes ShowPermissionButton, which is derived from Permission.ButtonText.Length > 0. GrantPermission and PollPermission each call into Permission and then raise OnPropertyChanged for that flag by hand. This is a second copy of state that ShortcutPermission already owns. It stays correct only if every path that changes the button text goes through these two wrappers. Any other change to the permission object leaves the flag stale, and the wrappers exist mostly to do that notification.

I'll remove the derived property and reduce both methods to one-line delegations to Permission.Grant() and Permission.Poll(). The view then needs to take button visibility from the Permission object itself. That is probably a binding on its ButtonText, or on whatever change notification ShortcutPermission raises. The settings view's binding still needs a look so nothing refers to ShowPermissionButton any more. A test should check that the button appears and disappears as the permission's button text goes between empty and non-empty, after both a grant and a poll.